The CPU menu holds an embedded connection-type dropdown and a port text box. Pressing Enter in that box switches the port of a live connection. These inline editors are awkward and duplicate the connection settings kept in the options. The menu should offer only plain commands. "Verbinden" should take connection type and port from the options, and if a connection of that same type is already open, it should just move to the new port instead of tearing the link down. A failed compile before sending the project should show the regular syntax check rather than a lone error box.

Right now `InitializeCPU` builds a `ToolStripComboBox` for the connection type and a `ToolStripTextBox` for the port. It writes their changes straight into `optionen.Verbindung` and `optionen.Port` and puts both at the top of `menuCPU`. The Enter key in the port box calls `textBoxPort_KeyDown`, which runs `komm.ChangePort(optionen.Port)` when online. `menuVerbinden_Click` always calls `komm.Close()` and constructs a fresh `CPUKommunikation`. So there are two paths that touch the port, and the only way to switch ports without reconnecting is hidden behind a key press in a menu text box.

I want to drop both controls, their fields and the key handler, and fold the port-switch path into `menuVerbinden_Click`. If `komm.online` is true and `komm.kommunikationsKanal` equals `optionen.Verbindung`, I call `komm.ChangePort(optionen.Port)`. Otherwise I keep the existing close, construct and catch sequence, which falls back to an offline `CPUKommunikation` and collects the exception text in `fehler`. The following `!komm.online` check then covers both branches. If a port change leaves the link offline, the user gets the same "txt10" message naming the port, just without an exception suffix. I'll document the dual behaviour in a summary comment on the handler, because the name alone no longer tells the whole story.

I could have kept a separate "change port" menu entry, but that is one more command doing nearly the same thing. Checking the current channel against the options is cheap and covers it. Changing the type, say from COM to TCPIP, still has to close and reopen, because `ChangePort` only makes sense within one kind of channel. Being offline also goes through the full constructor path. The options still need a place where users edit `Verbindung` and `Port`. I have to check that the options dialog or another part of the window exposes them now that the menu doesn't. Tests and any code that look up the menu items by position will also see different entries.

In `menuProjektSenden_Click`, a failed `projekt.Kompilieren` currently shows only the first error found in `projekt.MakeErrors` in a message box. Calling `SyntaxCheck()` instead presents the full error list the way the editor normally does, which is more useful than one line of text. It also keeps the early return, so nothing gets sent.

`menuProjektLesen` and `menuHardwareEinlesen_Click` still guard against `projekt == null`, and hardware read-in even creates a new `CProjekt` from the list in that case. The main window probably always holds a project now, since the tests call `ProjektAnzeigen` with a fresh `CProjekt`. If so, the guards are dead weight. I'll simplify to `projekt.CheckSaved()` and `projekt.AktualisiereHardwareList(liste)`. I still need to confirm that no startup or close path leaves `projekt` null while the CPU menu is usable, or these handlers would throw.

Tests should pin several things down. Connecting, then changing only `optionen.Port` and clicking "Verbinden", keeps the same `komm` instance and switches its port. Changing `optionen.Verbindung` replaces the connection. A failed connect shows the error message with the port. The CPU menu should no longer contain the combo or text box. Sending an uncompilable project should reach the syntax check and send nothing. Reading hardware should update the displayed project's hardware list.